IoTrip captions currently come from whichever IoTripManager was created or initialised last. That means a second manager, made for a different device, changes the trip text reported by the first one. Each manager should keep naming its active trip from its own device's description, so the trip captions users see always match the coupler that actually tripped.

Right now IoTripManager.TripsStringDictionary is static. Its own comment says every constructor and Initialise replace it, so the IoTrip.Caption getter looks up TripId in whatever dictionary the last manager installed. In a process with more than one manager, an active trip's caption silently switches to another device's text, or to "Unknown trip". Caption is evaluated lazily, so the wrong text can show up even for a trip that was recorded earlier.

I'll make the dictionary an instance field, filled by Initialise from this manager's device. I'll pass it into IoTrip through its constructor so each trip holds its owner's table and not a global. SetActiveTripById is the construction site I know about, and other callers of the IoTrip constructor probably need checking. Before Initialise the field is empty, so anything that builds a trip that early should be looked at too. The test should drive the manager into a trip (slot 3, trip 0x105) and read the caption. It should then create a fresh ITripManager through ComponentManager and assert that the caption is still "Module in slot 3 lost".